The local variable names in the upload code of the view model mislead readers. The variable named `file` holds a file path, not a file. `newSize` is the file's size in megabytes and is not new in any sense. `uploadServiceBaseAddress`, used in both upload routines, is not a base address: the base address is set separately, and this string is the relative request path with its query string. I want these locals to say what they hold so the upload logic is easier to follow and review. The upload behaviour must stay exactly the same.

In the picked-file routine, the code takes `fileData.FilePath` into a local called `file`. It falls back to the path's last `/` segment when `FileName` is blank. It then works out the size as `bytes.Length / 1024.0 / 1024` into `newSize` and rejects anything over 2 with an alert. Both upload paths set `httpClient.BaseAddress` from `UploadBaseUrl` and build a relative string with token, user id and type. They store that string in `uploadServiceBaseAddress` and pass it to `PostAsync`. Each name suggests something other than what the variable holds, and the last one is the worst, because it sits a few lines below the real base address.

I am only renaming locals. `file` becomes `filePath`, `newSize` becomes `sizeInMegabytes`, and both `uploadServiceBaseAddress` locals become `requestUri`, matching what `PostAsync` calls that argument. I could fix the wording with comments alone, but the existing comments already explain the size unit, and the names would still fight them. Pulling the URI building into a shared helper would remove the duplication between the two methods, but it changes structure. I want this step to stay a pure rename that anyone can check at a glance. The expressions, the `> 2` comparison, the alert text and the query layout all stay exactly as they are.

The main risk is a clash. C# rejects a local that reuses a name from an enclosing or overlapping scope. Before renaming, I need to check that no `filePath`, `sizeInMegabytes` or `requestUri` is already declared in the surrounding lambda, `using` blocks or method bodies. I also need to confirm that every use of the old names within their scopes gets updated. Each of these locals is used only a few lines after its declaration, so I expect nothing further away to change. No other file refers to method locals, so nothing outside this file has to change.

A test should show that behaviour is unchanged. A file just over 2 MB is still rejected and one under it proceeds. A blank `FileName` still takes the last path segment. The POST still goes to the same relative URI with the same query values.